When a muscle is selected while the origins/insertions view and the legendav4 messages are active, the visible colour is never checked. The selection highlight should show the muscle in magenta, and the model tests should confirm this so the highlight cannot quietly break.

Today the test OriginsShowMarkersAndLegendav4MessagesAddAndRemoveLabels looks only at internal state and a shown message after a selection. It checks that the biceps material is named "matselect2" and that its tag is "select". A material with the right name but the wrong colour would still pass. What the user actually sees, the colour, goes untested. I want the test to state that colour directly.

I plan to read the rendered colour of the biceps through the existing Colour(run, Biceps) helper and compare it with the Magenta constant, next to the material-name and tag checks. That probably requires Colour and Magenta to exist already in this test class or a shared helper; I still need to confirm that. I also need to confirm that Biceps names the same part as the local biceps. I'll rename the test to say it marks in magenta, so a failure explains itself. The check goes after the 0.02 wait, so the colour is read once the selection has settled.